The tablet processing controllers no longer build because shared booking and processing helpers changed their signatures. The pack lookup flow must still check booking rule matching and still send the user to the work screen once the pack is on a work.

In the pack search path, the code calls ProductBookingRuleMatch as a member on searchResult.Work.booking. That helper is now a static on Classes.Booking that takes the booking and the pack explicitly. I am calling it that way rather than adding a member-style wrapper, so there stays one entry point. The call sits inside the check on searchResult.Work.booking?.rule_matching_type_id != null, so the booking passed in is non-null there, and the BookingRuleMatchingType switch runs exactly as before.

The MVC.TabletProcessing.Work action helper now expects a second argument. I pass null, which probably keeps today's default behaviour, though I still need to check what that parameter means before I rely on it. Other controllers need the same kind of fixes: an extra null for WorkersList, renamed named arguments, and new arguments for AddProductsToInvoice and ProductProcessingFinished. A test should pin down that a pack which matches or fails the booking rule takes the same branch as before. It should also check that a pack with processing_work_id_in set redirects to the same work URL, with no unexpected query value.